The web API host's startup does not produce a working dependency resolver. Controllers should receive the host's own web proxy, log helper factory, mapping helper and mediator. This matters because the web API needs to be configurable and testable in memory, starting from the host's private startup, without failing on how the services are registered with Unity.

ConfigureDependencyResolver registers four services on the web container: IWebProxy, ILogHelperFactory, IMappingHelper and IMediator. Each uses a hierarchical lifetime and an InjectionFactory that returns the host's existing field, or a new Mediator built over _container. Each registration also names a concrete mapping target, such as WebProxyClient or MappingHelper. That target is never used, because the factory already decides the instance. The Unity version in use probably rejects a type mapping combined with an InjectionFactory, or at least handles it inconsistently, so the registrations get in the way of resolving controllers.

I will register each interface on its own with the same lifetime manager and factory. The other option the code suggests is to drop the factories and let Unity build the concrete types. That would lose the specific instances the host was given. I am keeping the mediator factory's behaviour as it is. A test should run the host's Configuration method on a recording app builder and serve through HttpServer, so that controllers resolve with the supplied mocks. The test mapping helper will need the web API's AutoMapper profile alongside the other three.